Right now, anyone who opens a purchase application's approval page can act on it: approve one item, or tick several rows and approve them together. That should only work when shared checking is turned on in the procurement system settings and the current user is a staff member registered for the approval role. Otherwise nothing should happen.

Both approval handlers in this application page begin the same way. They redirect to /Default.aspx if there is no session user and then load mg from the session. The single-item handler goes on to call checkBLL.GetChecker and mark the record "转审" when the pending checker is someone else. The batch handler loops over GridView1 and acts on every checked row. Nothing in either handler checks whether shared checking is enabled or whether mg belongs to the role. Any logged-in user who reaches the page can therefore push the workflow along.

I'll add an early return right after mg is set in both handlers. It fires when CgSystemBLL.GetShareCheck() is not "是" or when permissioncategoriesBLL.ExistStaff(mg.MgId, role) is false. I'm using this plain guard rather than hiding the buttons because the check has to hold at the point of postback. The contract pages and the mobile pages need the same guard. Tests should confirm that no check records change when the setting is off, when the user is not in the role, and in the batch path.